The multi-manikin device list sometimes shows a low-battery icon on a row whose device is not low on battery, because recycled rows keep the icon. The device collection can also be modified while another thread reads it. Rows should always reflect their own device's battery state, and the list should stay consistent.

In the bind path, when the device reports low battery I set LowBatteryImageA to Visible, but there is no branch that hides it again. Since RecyclerView reuses view holders, a holder that once showed the icon keeps showing it for any device bound to it afterwards. The fix is an else branch that sets it to Gone. I use Gone rather than Invisible so the row lays out the same as a fresh one. A test should bind a low-battery device, rebind the same holder to a normal device, and check that the icon is gone.

The remove and add paths change _deviceCollection inside RunOnUiThread without any synchronization. Other code probably reads or iterates the list off the UI thread. I wrap RemoveAll and Add in a lock on _deviceLock, which the class probably already uses elsewhere. That still needs a check, along with making sure every reader takes the same lock. NotifyDataSetChanged stays outside the lock.